The static logging helpers (Trace, Debug, Info, Warn, Error) force every caller to pass an exception, even when there is nothing to report but a message. Callers should be able to log just a tag and a message. The four non-error helpers also call the log provider differently from Error, and that call probably no longer matches the provider's methods. All five should build and behave the same way.

Right now each helper takes a TAG, a message and a required Exception. It joins them into one string and hands it to LogProvider. A null exception already adds nothing, because ex?.ToString() yields null and concatenation treats that as empty. So requiring the argument gains nothing and only makes callers write null. Error passes three arguments to LogProvider.Error (the text and two empty strings). Trace, Debug, Info and Warn pass only two: the text and String.Empty. That mismatch suggests the provider's methods now expect a third parameter, which I still need to confirm against the provider's interface.

I'll make ex default to null on all five helpers so existing three-argument calls keep working and new two-argument calls compile. For the four lighter levels I'll pass null as the third provider argument. I'm leaving Error's call unchanged since it already supplies three. I won't overload each method, because a default parameter keeps one path per level. A test should check that Info(tag, msg) with no exception logs exactly tag + msg. It should also check that passing an exception appends its ToString(). Both results should reach the provider with the expected extra arguments.